When the account web service sends a short or malformed reply, reading its fields throws and the sign-in or bind flow stops partway. When a reply fails its check, the player sees the error message, but the connection state set up for the login is left open, so the screens can stay stuck. Bad replies should end cleanly, with the connection closed, so the player can try again.

Both reply handlers in GIDMgr split the web reply on '|' and then read indexes 1 and 2 straight away. A reply with fewer than three fields, such as an error page or an empty body, throws an index error inside the coroutine. That kills the flow with no message shown. Appending "||" before splitting guarantees at least three entries. A well-formed reply only gains empty trailing entries, which nothing reads, so it behaves as before. A reply with no separators now yields empty account and check fields. Those should fall into the existing mismatch branch, where the message is shown.

That branch shows the error and then yield breaks, but it leaves TConnectManager as it is. The login path probably opened it, since the game-server login message calls Open, and the FB failure paths in MIDBindUI are gaining a Close too. So I call TConnectManager.Self.Close() before yield break in both handlers, rather than adding a separate bounds check at each index. A test should feed a reply with no separators and confirm that no exception is thrown, the message appears and Close runs. It should also confirm that a valid reply still goes on past the check.